Our identifier enums don't agree on how they spell "no value". StrongboxIdentifier uses INVALID, GearIdentifier and PlayerClassIdentifier use INVALID or Unspecified, MatchAnteIdentifier uses NONE or undefined, and StrongboxRewardsIdentifier uses _NONE. Several enums have no name for zero at all. Every identifier enum should spell the empty value the same way, as None at 0, and call sites should use it, so code reads consistently.

In the fame board row cell, the claim and texture paths start chestIdentifier at StrongboxIdentifier.INVALID. They try to parse checkpointBonusValue only when checkpointBonusType is Strongbox. The claim callback shows the strongbox reward only if the identifier is no longer the sentinel. The enum's real members start at 1, so zero is the natural "no box", and the wider effort is giving every identifier enum an explicit None = 0 with an Identifier("None") attribute. The strongbox enum gets that member in the same effort, so here I only swap INVALID for None in the two initialisations, the comparison and the comment. Behaviour should stay the same: a non-Strongbox reward, or a value that doesn't parse, still skips ShowStrongboxReward.

I'm choosing None at 0, not another spelling, because it matches default(T), which is what an unassigned field already holds. The other rewrites follow the same pattern. One edge case needs checking: TryParseIdentifierEnum might write a non-None value to its out parameter when parsing fails, and that would slip past the None check. It's worth a look. Any serialized data or string lookups that used "INVALID" also need a search. A test should pin down that a Strongbox row with a valid value shows the chest, and that other reward kinds show no reward and send no analytics.